The paint handler that draws the distribute button's border is still called by a generic designer-style name, button1_Paint. That name hides which control it serves and makes the code harder to follow. It should be named after the button it actually paints.

Right now the Paint event of buttonDistribute is wired to a handler called button1_Paint. That handler casts the sender to a Button and draws the border. Its color depends on tenderOpened, which is set to true after the tender is created and before parentForm.Close(). A comment near that assignment also points readers to button1_Paint. The name is a leftover default and says nothing about which control it serves. Anyone searching for how the distribute button gets its border has to trace the subscription back to find it.

I'll rename the method to buttonDistribute_Paint. That matches the control's name and the usual control_Event convention. The behaviour stays the same. Two other places have to follow: the subscription in the other file, where buttonDistribute.Paint is hooked up, and the comment beside tenderOpened, so it doesn't point to a name that no longer exists. I still need to check for any remaining references to button1_Paint, such as designer files or other subscriptions, because a missed one would break the build. This is a pure rename, so no new test is needed. A build plus a quick look at the button border before and after a tender opens is enough.